Several Hotei37 dialogs, such as the 支払毎入力 sort-order dialog, the 受付 dialog and the 所属の順番 dialog, each repeat the same block of form settings at the end of their layout code: client size, fixed border, no maximize or minimize, not in the taskbar, centred on the parent, and window and title text. This should be shared so the dialogs stay consistent and are easier to maintain.

Right now FormSort2 derives from FormDialogBaseHotei. At the end of InitializeComponent it sets ClientSize to 300×200, FormBorderStyle to FixedDialog, MaximizeBox and MinimizeBox to false, Name, ShowInTaskbar false, StartPosition CenterParent, and both Text and titleLabel.Text to "入力順". FormDataAccept and FormSort1Syozoku carry the same block, differing only in name, title and size. I'm moving FormSort2 onto the shared list-dialog base and making one SetDialogForm call with the name, the title, the same 300×200 size and an empty minimum size, so it keeps a fixed border.

I make the call right after SuspendLayout, before label1, the combo box and the radio buttons are placed, not at the end where the old block sits. The base also sizes ultraGroupBox1 from the final client size minus the heights of titleLabel and ultraGroupBox7. Any anchored child would then measure against the real area. FormSort2's controls probably carry no anchors, but this keeps the call order the same as the sibling dialogs. Nothing else in this file needs to change. A test should check that FormSort2 still opens at 300×200 client size, with a fixed dialog border, titled "入力順", centred on its parent and absent from the taskbar. It should also check that the OK button's Click handler still sorts.